The bank pane still reads the old data model: coin types, character lists, purse holdings and audit entries all come from tables and names being retired. It also takes its campaign from whatever the database context currently holds. So it is not clearly tied to one campaign, and its history list probably mixes in entries from other campaigns. I want the bank to work for the one campaign it was opened for: only that campaign's characters, party fund and history. Transfers, sharing out the fund and changing coins into gold must behave exactly as they do today.

Today `BankViewModel` loads its coin columns from `_db.Coinages` and its characters from `_db.Characters`, ordered by `Name`. It reads holdings from `_db.ActorCoinages`, and it finds the party fund through `StockActors.PartyFor(_db, _db.CurrentCampaignId)`. The audit list takes the newest `AuditDisplayLimit` rows of `_db.BankAudits`, and nothing in that query limits them to a campaign. Sharing out the fund finds the player-character type by looking up a `CharacterTypes` row named "PC", then filters `Characters` on it. Transfers go through a private `MoveCoins`. Conversion to gold is worked out inline, finding Gold and Copper by their exact labels.

The schema has moved on. Characters are now `Actors` with an `ActorTypeId` and a `CampaignId`, plus a `GameCharacters` row. Coins are `MonetaryItems`, holdings are `BankAssets` keyed by `MonetaryItemId`, and audit entries are `BankTransactions`. `StockActors.PartyFor` already takes a campaign id. So I give the view model its campaign through the constructor, `BankViewModel(GameDb db, Guid campaignId)`, and stop reading the current campaign from the context. Every query for characters, the fund and audit rows then filters on `_campaignId` explicitly. The purse list takes actors of this campaign with `ActorType.PlayerCharacterId` that have a `GameCharacters` row, ordered by `Label`. I copy the same filter into `InventoryViewModel` so both panes list the same people. The audit query keeps only transactions whose actor belongs to this campaign. Its actor check ignores query filters, so history for since-deleted characters still shows.

The code itself suggests keeping `MoveCoins` private and the conversion inline, only with the new names. I prefer to move both into `BankLedger`, as `BankLedger.MoveCoins(_db, …)` and a conversion call that returns the gold and copper counts. The money arithmetic then sits in one place, where it can be tested without building a view model. The conversion has several refusals: there is no gold coin, the coin is already gold, the amount is worth under one gold piece, or the change needs copper and there is no copper coin. I have the ledger signal these by throwing `InvalidOperationException` with a readable message, and the view model puts that message into `TransferStatus`. The ledger must make every refusal before it touches a holding, so a refused change leaves the purse as it was. The copper arithmetic must still be done as one long total and then split, so the leftover is not counted twice. The view model keeps its own checks for quantity and balance before calling.

Edge cases need care. The party fund is a non-player actor with `IsActive` false, so it is excluded from both the purse rows and the share-out. Share-out recipients are active player characters in the campaign, and they are not required to have a `GameCharacters` row. That is looser than the purse list, and I should check that the difference is acceptable. Whole shares stay as they are, and the refusal when the share rounds to zero is kept. Coin columns are still not filtered by campaign, which matches the current behaviour.

Other code has to follow. Whoever builds `BankViewModel` and `InventoryViewModel` must now pass a campaign id. `BankRowViewModel` takes `MonetaryItem` and `BankAsset` and shows `owner.Label`. The bank view's cell bindings need to point at `Quantity` and `Coinage.Label`, and its coin list at `Label`, `Abbreviation` and `CopperValue`.

Tests should pin down the following. With two campaigns, only this campaign's characters, fund and audit rows appear. A share-out touches only active player characters of this campaign. Each refused conversion leaves every holding unchanged and reports its message. A successful conversion gives the right gold count and copper change, with one audit row per holding changed.